On the desktop, grids built by GoMaskCE look wrong next to the handheld ones. They show row headers and a caption bar, and their column headers ignore the mask's header colours. The desktop grid should look the way it does on the handheld.

When GoMaskCE builds a grid, it creates a DataGridTableStyle whose MappingName is set to GridTableName. It then sets RowHeadersVisible = False and ColumnHeadersVisible = True on the DataGrid itself, along with the selection colours, before adding the style. The handheld grid honours those grid-level settings. On the desktop, though, a table style carries its own RowHeadersVisible, HeaderBackColor and HeaderForeColor. Those win over the grid's, so the row headers come back and the headers fall back to default colours. The desktop DataGrid also shows a caption bar, and the handheld one has none.

The simplest fix is to put the same values on grdTableStyle right after setting MappingName: RowHeadersVisible = False, plus HeaderBackColor and HeaderForeColor taken from the definition. On the grid I'll add CaptionVisible = False. I'd rather do this than rely on the grid-level properties, because the style is what the desktop actually applies. A test on the host form should check that the "Righe" table style has no row headers and carries the definition's header colours, and that the grid's caption is hidden.